Taking a screenshot currently needs a screenshot object added by hand and pointed at a folder. F12 should work out of the box: the game provides the screenshot component itself and saves captures into the data folder by default. Without setup, players cannot take screenshots.

Right now the parts test builds its own "ScreenShot" GameObject, adds the ScreenShot component and sets m_filePath to m_data plus a slash. Later it sets m_filePath to m_data without the slash to check that a separator gets added. So the capture only works when someone places and configures the component. I want the game to own a ScreenShot instance whose default location is the data folder. That location is probably derived from Application.persistentDataPath, which the tests point at m_data, but this still needs a look.

The test should find the existing instance with FindObjectOfType instead of creating one. It should also stop touching m_filePath. It then pins two things: F12 writes exactly one shot_1920x1080_date png into m_data, and the custom capture still honours m_fileName, m_appendDate and m_customCapture. If the component is missing, the lookup returns null and the test fails, which is what I want. The separator check goes away with the path setting. Whether the component still adds a separator needs a look. Wherever the game sets itself up, it must now create the component.